The static accessors for the chart utilities' cartesian axis attached property are named for a "date axis" rather than the property itself. The mismatch misleads readers and probably keeps XAML from setting the property by its natural name. The accessors should match the property name.

ChartUtilities declares CartesianAxisTypeProperty, whose metadata defaults to a new DateTimeContinuousAxis and hooks OnCartesianAxisTypeChanged. Its static accessors, GetDateAxisType and SetDateAxisType, only read and write that property. WPF expects an attached property's accessors to be named Get and Set followed by the registered name. That name is probably "CartesianAxisType", so the current pair doesn't follow the convention. XAML tooling would then fail to resolve ChartUtilities.CartesianAxisType, and a reader is led to think the property only takes date axes when it accepts any CartesianAxis.

I'll rename both accessors to GetCartesianAxisType and SetCartesianAxisType rather than rename the property toward "DateAxisType". The property already allows any CartesianAxis, so the date-specific name is the wrong one to keep. The bodies and the default stay the same. Any code or XAML that calls the old accessor names still needs a look and an update. A test should check that setting ChartUtilities.CartesianAxisType in XAML compiles and fires the change callback, and that the default is still a DateTimeContinuousAxis.